The error code variable's ErrorCodeMappingType property changes type in other files: it is now a short and no longer the ErrorCodeMappingType enum. This process code no longer compiles against it. It must still copy the StatusCode and ErrorCode mapping onto the target variable, as it did before.

Right now, when errorCodeVariable is non-null, the code compares its ErrorCodeMappingType with the StatusCode and ErrorCode enum members. On a match it assigns that value straight to variable.ErrorCodeMappingType. The source property on errorCodeVariable is now a short, probably so it matches a numeric storage column. The target variable's property stays enum-typed. So both the comparison and the assignment fail to compile, because C# has no implicit conversion between a short and an enum.

I cast each enum member to short in the comparisons. I cast the short back to ErrorCodeMappingType when assigning. This keeps the target property strongly typed and keeps the filter to those two values only. I could cast the short to the enum once and then compare. But the filter already guarantees a valid member before the enum cast, so an undefined numeric value never reaches the target. This assumes the enum's underlying values fit in a short, which I still need to confirm. A test should check three things: StatusCode and ErrorCode stored as shorts map across, any other value leaves the target untouched, and a null errorCodeVariable is skipped. I also need to check other places that read the property.